Several small faults in the main form get in the way of everyday use. A file name like "a.txt.txt" loses too much when its extension is cut off: it comes out as "a", not "a.txt". Pictures shown in the list stay locked, so they cannot be moved or deleted while the app runs. One quick-launch program that no longer exists hides every later button. A failed attempt to switch databases leaves the app pointing at the broken one. Saving a playlist over an existing file fails even after the user confirms the overwrite. All five should behave as expected.

These are five separate faults in one file, and each needs only a local fix. The name helper finds where to cut with `fi.Name.IndexOf(fi.Extension)`. That returns the first match, so "a.txt.txt" is cut at the first ".txt". The extension is always at the end of the name, so `LastIndexOf` is the right search and "a.txt.txt" gives "a.txt". The branch just above returns `fi.Name` unchanged, probably when there is no extension, so the cut only runs when the extension text really ends the name.

The picture loader calls `System.Drawing.Image.FromFile(pic)`, which holds the file open until the image is disposed. The list items keep those images, so the pictures stay locked. I want to read the bytes with `File.ReadAllBytes` and build the image with `Image.FromStream` over a `MemoryStream`. I deliberately leave that stream undisposed. GDI+ needs the stream to stay open for as long as the image lives, and a memory stream holds no file handle, so disposing it early would only make later drawing fail.

In the quick-launch loader, `Icon.ExtractAssociatedIcon(item.Path)` throws when the program is gone. The only catch is the empty outer one, so one stale entry stops every later button from being added. I'll put a try/catch around just the icon extraction and `continue` on failure, so only that entry is skipped. I'm keeping the catch broad on purpose, because a missing path and a malformed path throw different exception types. The outer catch stays in place for an unreadable file, and I'll reword its comment so it only describes that case.

When the user opens another database, the code assigns `Document.titles` to a new `TitleClass` before calling `Open()`. A failed open therefore leaves the shared object pointing at a database that never connected, while the working connection is already dropped. I'll build the new object in a local, return after the message box if `Open()` fails, and assign `Document.titles` only after success. The later `CommandObject` check and the settings update then see the new object as before. Whether the old connection should be closed when the switch succeeds is a separate question that still needs a look.

Saving a playlist calls `File.Copy(path, saveFileDialog1.FileName)`, which refuses to overwrite. Choosing an existing file therefore throws, even though the save dialog has already asked the user to confirm. That prompt is probably the default `OverwritePrompt` behaviour, and I want to check that it is not turned off anywhere. If it is on, passing `true` for overwrite matches what the user agreed to. Tests should check the following:
- "a.txt.txt" yields "a.txt" and "a.txt" yields "a".
- A picture file can be deleted or renamed after the list loads.
- A missing program in the middle of the quick-launch list still leaves buttons for the entries after it.
- A failed database open keeps the previous `Document.titles`.
- Saving a playlist onto an existing file replaces its contents.